VML shapes that give a named colour, such as fillcolor="blue" or "silver", come out with no colour, because the colour reader only understands hex values. Word writes named colours like this, so such fills should be honoured just as their hex equivalents are.

Right now `ColorFromHex` trims the value, keeps the part before any palette index, and prefixes '#' whenever the token lacks one. A hex value like "ff0000" works, but "blue" becomes "#blue". `ColorTranslator.FromHtml` can't parse that, and the method falls back to null, which is the documented result for unreadable input. `FromHtml` already understands colour names when they are given bare, so the real fault is the blind prefix. I'll add the '#' only when every character of the token is a hex digit, using `Uri.IsHexDigit`, and pass anything else through untouched. That keeps "#ff0000 [3204]" working and lets named colours reach `FromHtml` without any name table of my own.

One edge case is a word made only of hex letters, such as "bad" or "fed". It gets treated as short hex. VML colour names aren't like that, so this seems acceptable. I'll update the doc comment as well. The WordArt test should switch its fill from "#0000FF" to "blue", so that a named colour is exercised end to end.